Source files in the forms editor and its related libraries import many namespaces they no longer use. Examples are CommonLib.classes, CommonLib.connection, CommonLib.xml, CommonLib.edi and CommonLib.utils. This leftover clutter hides the real dependencies on CommonLib and makes future cleanup or splitting of that library harder. I want the import lists reduced to what each file actually uses, with no change in behaviour.

This editor file, in namespace WpfFormsLib.classes.editor, imports CommonLib.classes, CommonLib.classes.rennefen, CommonLib.connection, CommonLib.xml and CommonLib.edi. As far as I can tell nothing in the file references a type from those namespaces any more. They are probably leftovers from earlier code. Many sibling files have the same problem with CommonLib.utils, CommonLib.log, CommonLib.db and others. I am dropping only the directives that resolve nothing and keeping those that are live, such as CommonLib.XSD, Jint, Jint.Runtime and the MessageBox alias.

The risk lies in extension methods and in type names that resolve through a namespace I remove. For each removal the build has to confirm that nothing breaks and that no ambiguity appears or disappears. Where a file really depends on something, it may need an explicit import instead. PanelNabivalka, for example, gains CommonLib.SQL and CommonLib. There is no behaviour to unit-test. The check is a clean build of every affected project with no new warnings, plus a quick smoke run of the editor.